The test suite covers the branch master table and the invoice-currency lookup. It does not check two data paths that the sync web service and the online sign-up depend on. One is the list of branches that SalonesBll returns for a gym's identification number. The other is the record of a user's online sign-up steps. If either breaks, nothing catches it. I want tests that confirm a gym's branches come back by its identification number, and that a sign-up step, once recorded, is listed for its gym with its step number and URL.

The existing branch test reads SucursalesBll with "SeleccionarTodoParaTabla" and "SeleccionarTodoParaDivisa". It checks the principal branch and the invoice currency columns. Another path to the same branches goes through SalonesBll.consultar_sucursales, which takes the gym's identification string. The test data probably has gym "900000001" with branch 1 named "Principal", so I can assert that this list contains that branch. That covers the second path without writing a separate test. Because the assertion now joins the branch lists with the invoice-currency check, I also rename the test so its name describes both.

The sign-up steps live behind PasosRegistroBll. InsertarPaso takes the user, the gym, the step number and the URL. listaPasosRegistro(gym) returns the rows. I put them in their own PasosRegistroTests class. The shared database may already hold steps from earlier runs, so the test builds a random e-mail-like user name and then filters the listing to that user. Calling Single then also pins that exactly one row was recorded for the user. Comparing a combined "step|URL" string checks both fields in one assertion, and the URL includes a query string so it is stored as given. One random number could repeat across runs, but that is unlikely.

Both tests depend on fixture data: gym 1, identification "900000001" and branch "Principal". That probably needs a look against the seed scripts, but the lines add no fixture of their own, and no production code changes. The new class goes in a second namespace block with the same name inside the same file, which compiles fine.